When a parameter compare fails, the message added to the compare results box starts with an invisible NUL character before the localized "compare failed number" text. This garbles copied output and can cut the text short in some controls. The message should begin cleanly with the text.

In the branch where fcount is nonzero, the code builds a prefix string s from a char array of builder.Length + 1. The builder has just been cleared, so its length is zero and s ends up as a single '\0'. That prefix is joined with the text loaded by GetPrivateProfileString and the count, then appended to tbCompareMessage. A textbox or the clipboard may treat the NUL as a terminator, and either way it is an invisible stray character. Sizing the array from builder.Length alone makes s empty whenever the builder is empty, which the comment says it is at that point.

I could remove s entirely, but keeping it sized from builder.Length is a smaller change and leaves the rest of the append alone. The comment needs updating to say that s is now empty. A test should check that, after a failed compare, the appended line contains no '\0' and starts with the localized text followed by a space and the count.